The local variable names in the low-tide export test are misleading, and the worst case invites a wrong edit. The variable called `qKeep` holds the "change" quest, while the "Keep It Moving" quest sits in `qKm`. Other names are opaque or wrong too: `zz`, `news` for a saved stance, `mp2`, `field` for a count of fighting crew, `textedBack` for whether the rematch started, and `crewGone` for Ballast alone. Each name should say what the variable holds. The checks, the waits and the report wording must stay exactly the same.

The test walks through the Low Tide storyline and the export business step by step, checking state at each point and writing a PASS or FAIL line through `Util.R`. Its logic is fine, but the local names make it hard to check that each assertion tests what its message claims. In the hostile-stance section, the saved stance is in `news`, which reads like a noun about messages, and the member position is `mp2`. In `Export`, the save-state object `LowTide.S` is aliased as `zz`, and every condition reads `zz.export`, `zz.streak` and so on.

The real hazard is near the end. `LowTideExport.QuestChange` is stored in `qKeep` and `LowTideExport.QuestKeep` in `qKm`. The final check, labelled "Keep It Moving", uses `qKm`, so it is correct, but the names are crossed. Anyone adding a step would probably reach for `qKeep` to mean the Keep It Moving quest and get the wrong one. Similarly, `textedBack` holds `ChallengeOn` just after the rematch talk, so it really means the rematch is on. `field` counts crew members other than Ballast whose active behaviour name contains "Combat". `crewGone` only tests whether Ballast's game object is inactive.

I will rename only, with no change to control flow, waits, thresholds or message text. The new names are `stanceBefore`, `memberPos`, `s` for the state alias, `crewFighting`, `rematchOn`, `qChange` for `QuestChange`, `qKeep` for `QuestKeep`, and `ballastGone`. I considered dropping the alias and writing `LowTide.S` everywhere. But `Export` touches the state dozens of times, so a short alias keeps the conditions readable. `s` is enough inside one method whose first line binds it to the state.

The quest pair needs care because one name moves onto a different value. I will rename the old `qKeep` to `qChange` first, and only then rename `qKm` to `qKeep`. Otherwise the two would collide or get swapped halfway through. After that, the rematch assertion must read `qChange` as Completed and `qKeep` as Active. The final assertion and its message must use `qKeep`, meaning `QuestKeep`, which is what `qKm` did before.

The `Q(...)` calls inside the interpolated messages must follow the same mapping, so the reports print the same quests in the same order. I also need to make sure no other local in `Export` is already called `s`. The loops use `r`, and I should scan the rest of the method and any lambdas to confirm there is no shadowing.

Nothing outside this file depends on these locals, so no other file needs to change. The checks themselves are unchanged. What matters is that the file compiles and a run produces the same PASS or FAIL lines with the same text as before. In particular, the rematch line still needs the change quest Completed and the keep quest Active, and the final line still needs the keep quest Completed with a rate of 0.85 within 0.001. If any of those lines flipped, that would mean the quest mapping was swapped during the rename.